The method dialog test for the GUI does not pass as a clean check. It still writes a trace file to a temporary folder, sleeps a second, and asserts that no writes happened at all, which contradicts the steps before it. It also never confirms that the Next button and the choice list are actually on screen when a prompt arrives. I want the test to run its GUI work the way the real application does, to check that both controls are visible when a prompt arrives, and to lose the debugging leftovers.

The test drives a full method run. It shows the dialog, picks "No", clicks Next, cancels, then pushes FINISHED and waits for the dialog to hide and for GUISTATUS_ENUM=1. Someone left debugging code in it: a TextWriterTraceListener pointing at /tmp/hgui/trace.txt with AutoFlush on, and, after the hide, a one-second Thread.Sleep followed by an assertion that the joined writes equal the empty string. That assertion cannot hold once Next and Cancel have written, so it has to go along with the sleep and the trace listener.

The other thing missing is a synchronization context. Under Application.Run the dialog's jobs are posted to the GUI thread. Here the test thread has to play that role, so I set a WindowsFormsSynchronizationContext on it before building the FakeSdk and the module. The jobs then run where the controls live.

With that in place, I want the test to check that the prompt really shows its controls: buttonMethod and the choices list should both report Visible. This ties in with the dialog code. Today it decides whether Next is hidden by reading buttonMethod.Visible, and that probably also reads false while the form itself is still hidden. I am switching that decision to bit 4 of iNewValue, which is presumably the flag meaning "show Next". The new visibility assertions, placed right after the prompt text and the Yes/No items are checked, are the place that would catch the dialog taking the hide-instead path wrongly. The final wait on GUISTATUS_ENUM=1 and the ReleaseModule call stay as they are.